The UIModel component, which renders a 3D model into a UI RawImage, uses field and local names that hide their purpose. `back` holds the client model's observer GameObject, which carries the camera and light. `oldnetobject` is not a previous object but the NetObject whose property changes are currently subscribed. `lightbj` is the light found under the observer. These names mislead anyone reading the subscription and render-to-texture logic. I want them renamed to say what they hold, with no change in behaviour. Comments that mention the old names should be updated too.

In UIModel, `LoadedAsset` sets `back` to `m_clientModel.observerGameObject`. `RenderToTexture` then reads the Camera from `back` with `GetComponentInChildren<Camera>()` and turns off occlusion culling. It also looks for a Light, which it stores in a local called `lightbj`. When that light exists, its color goes into `lightColor` and the reverse of its forward vector goes into `lightDir`. A comment there says `onFinish` fires only when both `back` and `rawImage` exist. None of this has anything to do with a background, so `back` reads wrongly. The object is the observer rig, so I'm calling it `observer` and the local `sceneLight`.

The `oldnetobject` field is the more confusing of the two. `ValidateNetObj` unregisters `OnNetObjectPropChangeCallback` from it if it is non-null. Then, when `newnetobject` is non-null, it assigns the new object and registers the callback on it. `OnDestroy` unregisters and clears it. `ChangeNetObjModel` and `ChangeNetObjShowSkillModel` compare the incoming `netobj.ConfigID` against it to skip redundant reloads. So at any given moment it is the live NetObject being observed, not an old one. There is already a separate `netobject` field, so I can't just drop the prefix. I'm going with `realNetObject` to set it apart from `netobject`, which is probably the display-side copy. The early-return checks in both Change methods test `netobject` and this field together, and the name should make that pairing read sensibly.

I considered a bigger cleanup, such as merging the two NetObject fields or pulling the subscription logic into a helper. That would change behaviour in subtle places. One example: `ValidateNetObj` keeps the previous reference after unregistering when the new object is null. So I'm limiting this to pure renames. Every read and write keeps its position, order and conditions. I'm deliberately not fixing that quirk here. It is worth a separate look, because after a null pass `OnDestroy` would unregister a second time, and the ConfigID comparison would still match against the stale object.

All the fields are private and the local is scoped to one method. The renames shouldn't reach outside this class unless something accesses the fields by reflection or a serialized name. These fields aren't marked serializable and are assigned at runtime, so Unity serialization is probably not affected. I still need to search the project for the string names to be sure. I'll also update the comment that mentions `back` so it says `observer`.

I have to be thorough about every use of these names. That covers the declarations, `LoadedAsset`, `RenderToTexture`, `ValidateNetObj`, `OnDestroy`, and the guard conditions in `ChangeNetObjModel` and `ChangeNetObjShowSkillModel`. Any leftover reference will break compilation, so the compiler will catch a missed spot.

For verification, the behaviour to pin down is unchanged. The RawImage should still receive the render texture, and `onFinish` should still fire. The light color and direction should still be picked up from the observer's light. Calling `ChangeNetObjModel` twice with the same ConfigID and no `reload` should still return early. Swapping NetObjects should still unregister the callback from the old one and register it on the new one, and destroying the component should leave no callback registered.